UI-thread consumers (view models, bindings) have no simple way to observe whether the tutorial is available. The availability value lives on the main thread, so each consumer would have to wire its own cross-thread mirror. The UI-thread value source factory should offer a ready-made, UI-thread-safe boolean source for tutorial availability, so screens can show or hide tutorial entry points reliably.

Right now UIThreadValueSourceFactory takes only the main-thread and UI-thread dispatchers. Its generic Create<T> wraps any main-thread IValueSource<T> in a UIThreadValueSource<T> so the value is mirrored onto the UI thread. Tutorial availability comes from ITutorialAvailabilityValueSource in Mobile.Domain.Tutorial. Any view model that wants it on the UI thread would have to take both that source and this factory and combine them itself. I want one accessor on the factory that returns an IUIThreadValueSource<bool> built through the existing Create<bool>, so the dispatch logic stays in a single place.

I take the domain source as a Lazy<ITutorialAvailabilityValueSource>, not a direct dependency. This factory is shared widely, for example by UIThreadPositionMinMaxProvider, so resolving the tutorial source only when it is first asked for avoids pulling it in eagerly and probably avoids a resolution cycle. The interface that callers resolve this factory through probably needs the new method as well, and that needs checking. Each call creates a new UIThreadValueSource; a shared cached instance would be an option, but I keep it consistent with Create. A test should confirm that the lazy is not evaluated at construction, and that the returned source reflects the main-thread value once the dispatchers have run.